Two problems show up when a character is created or spawned. First, a player whose clock is ahead of UTC (Tokyo, for example) gets a date of birth one day earlier than the one typed into the character page, both when creating and when editing a character. The birthday a player enters should be the birthday the CAD stores, whatever their time zone. Second, after spawning, the camera goes out to the clouds and the ped is placed, but the view never comes back down to the player. The spawn move should end with the camera back on the ped.

The character page sends the date of birth as a plain "yyyy-MM-dd" string. In both the create and the edit handler, the client runs it through DateTime.Parse, then ToUniversalTime, then formats it again as "yyyy-MM-dd". The parsed value has no kind, so ToUniversalTime treats it as local midnight. For any zone east of UTC, that shifts it back into the previous day, and the formatted string loses a day. Nothing here needs a time of day: a date of birth is a calendar date. So I drop the ToUniversalTime call in both places rather than trying to correct for the offset. Adding the offset back would just move the bug to zones west of UTC.

The cloud teleport has a separate gap. CloudTeleport switches the player out, moves the ped, forces the room, waits and restores gravity, but it never switches the player back in, so the camera stays up. I call SwitchInPlayer on the player ped right after FORCE_ROOM_FOR_PED and before the 3000 ms delay. That way the switch-back and the settling share the existing wait. I also update the summary so it no longer says the second 3000 ms is only for settling.

For the spawn test, it is not enough that the ped lands at the spawn position. After the ped position check, the test also has to wait for "[1] camera switched back in".

For the date test, CreateEditDelete_GoThroughTheCad needs to run with the local zone ahead of UTC, because under UTC the old code already passed. I set TZ to Asia/Tokyo and clear TimeZoneInfo's cached data. This probably only affects the client code if it runs in the test process, which is worth confirming. TZ and the cache have to be restored in a finally block so other tests don't inherit Tokyo time. Inside the try block, the test asserts the created character's DateOfBirth is exactly 1990-05-06. The edit sends a different date, 1990-05-07, so the edit path is checked on its own rather than just echoing the stored value. The existing cash, last-name and delete checks stay as they are. The nina variable is declared before the try so the later assertions can still use it.